The rule test for enemy balls only checks the speed of one ball that the test spawns by hand, so it never checks that, later in a match, the game itself sends enemies more often. I want the test to cover both parts of the difficulty ramp, speed and spawn frequency, by letting the match run, so a broken spawn schedule gets caught.

Right now the test sets `_survivalTime` to 40, calls `SpawnEnemyAlongGrid` directly and asserts the single ball's `_speed` is exactly 18. It then builds a ball near the edge and checks that it is gone after a short run. Because it calls the spawn method itself, it bypasses the timing logic, so the "more often with time" half of the rule is untested. I'll let the real loop drive spawning instead: step 174 frames of `GameScene.FrameTime`, collect every `EnemyBall` seen in a set, and assert exactly two distinct balls appeared. The exact count pins the spawn interval at that survival time.

Since survival time keeps rising while the frames run, later balls get a bit faster, so an exact 18 no longer holds. I'll use a range of 18 to 19 for every ball seen. Obstacles and bonuses stay removed so only enemies show up. The out-of-bounds removal check leaves this test, which is now about spawning; I still need to look at whether another test already covers despawning, and add one if it doesn't.